When a knife hits a coconut, the floating damage number shows the knife's raw power, not the damage actually dealt. Players see numbers that don't match the coconut's HP loss. This happens for both critical and normal hits. The popup should show the real damage so the feedback matches the health change.

In the coconut's OnKnifeHit, the text effect is built from knife.Power.ToDisplayString() on both branches: red, larger text when knife.IsCrited is true, and pale green text otherwise. Earlier in the same method, a local dmg is presumably computed, probably with the crit multiplier or other modifiers applied, and subtracted from HP. The popup ignores it, so it can differ from what was actually taken. The fix is to format dmg instead of knife.Power in both branches. I'll keep the colours, the random position offset and the size scaling by ratio as they are. I'm not changing the HP math, only the number shown.

I should still check that dmg has a ToDisplayString, meaning it has the same numeric type as Power, and that it is the final value after all modifiers. A test should check that the popup text equals "-" plus the dmg display string for both crit and non-crit hits, and that it matches the HP change sent through EventCoconutHPChanged.